The file-backed cache provider is hard to read because of misspelled and misleading local names. A lock flag is spelled "Aquired". Serialized bytes are called "context". Retry loops use an opaque flag named "brd". A local variable has the same name as its type, ExpirationTask. The serializer is reached through an oddly cased alias, calteNix. I want these names to read clearly and consistently so the locking and retry logic is easier to follow and review. Nothing the provider does should change: not the cache contents on disk, not locking, not retries.

The provider stores each cache item as a file. It serializes a CacheItem to bytes and writes them with a retry loop. It reads them back and deserializes them. It guards per-item expiration state with a TryEnter spin that sleeps with Thread.Sleep(0) until the monitor on the ExpirationItem is taken. The logic is sound, but the names obscure it. The boolean driving both spin loops is expirationLockAquired, which is misspelled. The byte arrays are named context in GetCacheItem, in the insert path, and as the WriteFile parameter Context, which suggests some kind of context object rather than file content. WriteFile, the file delete helper and the directory delete helper all loop on a flag called brd, which says nothing. The insert path has an out array called eiarr. The availability check stores its result in isAb. The constructor declares a local ExpirationTask of type ExpirationTask, so the variable reads like a type name.

The serializer is imported as the alias calteNix for Caltenix.Serialization. Since calls take the form calteNix.Deserialize, Caltenix.Serialization is a type, not a namespace. The alias adds a second, differently cased spelling of the same thing. The file already calls Caltenix.IO.Directory.Exists fully qualified. Calling Caltenix.Serialization.Serialize and Deserialize the same way drops the alias and makes the two usages consistent. I could instead add a properly cased alias, but a second name for one type is exactly the confusion I want to remove. There are only two call sites, so full qualification costs little. I need to confirm nothing else in the file still refers to calteNix once the using directive is gone. Otherwise the build tells me at once.

I'll rename only locals and one private parameter: the lock flag to expirationLockAcquired, the byte arrays to content, the loop flags to done, eiarr to localExpirations, isAb to available, and the scheduler's task local to expirationTask. None of these is visible outside the method, so no caller or serialized format depends on them. The WriteFile parameter is the one thing to check. It is private, and callers most likely pass it positionally. If any caller in the file uses a named argument Context, it has to change too, so I'll search for that. Touching public members or the odd Insertd flag would widen the change beyond a local cleanup, so I'll leave them alone.

Each renamed lock flag has to be replaced at every use in its scope: the declaration, the assignment inside the lock, the if test and the do-while condition. Missing one would either fail to compile or, worse, bind to a different variable. In each method only one variable has each name, so the compiler catches omissions. I must also keep each loop's structure exactly as it is. done is still set only after the write, delete or move succeeds. The catch filters using IsTransient with the one-second giveUp deadline stay unchanged.

There are some edge cases. In the constructor, the new local expirationTask must not collide with a field of that name. A collision would silently shadow the field rather than fail, so I'll check the class fields. content is used in separate methods with no nesting conflicts.

No behavior changes, so no new tests are strictly needed. Still, a test should pin down that a CacheItem inserted through the provider is written to disk and read back with an equal key and value. That proves the fully qualified Serialize and Deserialize calls still take the XmlSerialize and DataCompress settings as before. Existing tests of concurrent get and expiration should keep passing unchanged.